The account situation enumeration used when filtering financial entries has grown several names for the same state: open entries are referred to as ABERTO in some places, EM_ABERTO, EMABERTO or A in others, and settled ones as QUITADO or Q. The dashboard-style counters in this file still filter on the masculine ABERTO. We want each situation to have one canonical name, in the feminine form that agrees with "conta", used everywhere, so the open-receivable and open-payable counts keep matching the same rows and nobody has to guess which alias is the right one.

This file has three counting methods that build a parameter list on `dao.param` and call `dao.count()`. Each one filters on `Status` with `Registro.Status.EXCLUIDO`, on `Pagar_Receber` with either RECEBER or PAGAR, on `Situacao` with `Financeiro_Conta.SITUACAO.ABERTO.toStringDescription()`, and on `Filial__Codigo` with the logged-in branch. The third one also narrows by `Tipo` and `Caixa__Codigo`. So they count open receivables, open payables, and open receivables of a given type in a given cash register for the current branch.

The trouble is not in this file's logic but in the enumeration it depends on. `SITUACAO` carries more than one member for the same meaning, and different BLL classes have each picked their own: ABERTO here, EM_ABERTO, EMABERTO and A elsewhere, and QUITADO beside Q for settled entries. Once the duplicates go away, these references must point at the single surviving member for "open", ABERTA, or the project will not build.

I could keep ABERTO as an alias, or mark it obsolete and let callers migrate later, which the enumeration's current shape seems to invite. I would rather not: the aliases are exactly how the codebase drifted into five spellings, and leaving one behind keeps the door open for the next. Replacing every reference in the same change, here and in the other BLL classes that use EM_ABERTO, EMABERTO, A, QUITADO or Q, leaves one name per state and lets the compiler point out anything I miss.

The real edge case is the string that reaches SQL. `Situacao` is compared as VarChar against `toStringDescription()`, so what matters is that ABERTA's description is the same text the table already stores for open entries. If it differed from what ABERTO produced, these counters would quietly return zero instead of failing. I need to check the description attribute on ABERTA before renaming anything, and likewise QUITADA against the old settled values. Other call sites also deserve a second look where the old member may not have meant "open" at all, since swapping a member there changes which rows match rather than just renaming; that is a behaviour question for those files, not this one. Views, reports or stored data that use the description text directly probably need a look too.

A test should pin down that `ABERTA.toStringDescription()` and `QUITADA.toStringDescription()` return the values present in the database, and that each counter in this file returns the same number of open receivables, open payables and open receivables per type and register for a branch with known fixture rows as it did before the rename, including rows that are excluded or belong to another branch and must not be counted.